The logic editor code still declares itself under the old FenvaVio namespace, while other parts of the UI already live under NanoProject. It also imports several namespaces it does not use, such as Compiler, Simulator and various Services. Because of this the editor forms and their partial classes do not line up cleanly, and the project does not build reliably. Everything should live under one consistent NanoProject namespace and reference only namespaces that actually exist and are needed.

This partial class for the flow chart editor declares namespace FenvaVio.UI. Its debug-flag helpers, SetCellDebugStateFlags and ClearCellDebugStateFlags, spell the cell type out in full as FenvaVio.UI.LogicEditor.Cell. The file also imports Compiler, Services.ProjectExplorer, Services.ToolBox, Services.Output, Services.SystemLog, Simulator, Elements and ElementClasses. As far as I can tell, this part of the class uses none of them. It only needs Blocks, CustomControls, Utilities and the UI.LogicEditor and AutoRouteNS imports. The other partials of FrmFlowChartEditor and FrmLadderDiagramEditor have to move to NanoProject.UI at the same moment. If they don't, the partial class splits into two types in different namespaces.

My plan is to rename the namespace and rewrite the fully qualified Cell references to NanoProject.UI.LogicEditor.Cell. I'll keep those references fully qualified rather than adding a Cell alias, so the edit stays mechanical. The method bodies do not change. Flags are still added or cleared without touching the others, and a missing cell is still ignored. I'll drop the unused usings rather than keep them, since they probably point at namespaces the project no longer provides. Some sibling files reference Tracer, and those need `using static Utilities.Tracer`. For checking the result, a clean build is the main test, with no duplicate partial class definitions. Beyond that, setting and then clearing one debug flag on a cell should leave its other flags intact.